Event lists across the codebase are raised through a method named QTKX, which says nothing about what it does. Anyone reading a call site has to look the method up. Every place that fires an event should read plainly as raising it, with behaviour unchanged.

In this file, three places fire events through QTKX. The image setter notifies its list on every assignment, including when the same image is assigned again. The action-handler path and the value-changed path each copy the handler field to a local, check it for null, and then call QTKX with the sender and the event args. The name gives no hint that this raises the event. I am renaming the method to Raise on the weak-event type and updating every caller. The same rename runs through many other files, such as the timer tick, the collapsed-changed notification and the text-box events.

This is a pure rename. The null checks, the argument values and the every-assignment behaviour of ImageChanged all stay as they are. Any caller I miss stops compiling, so the build itself confirms the sweep is complete. Existing tests that fire these events should pass unchanged. A useful check is that ImageChanged still fires when the same image is assigned twice.